The dashboard pulls its title and other strings from the ActionCenter resource module. The comment beside that code says the jarvis module supplies the dashboard title. Both lookups in this controller should use the jarvis module so the dashboard shows the right localized text.

Today this controller fetches _resourceInstance in two places, in Initialize and in the setup path after the shell title bar is created, and both call ResourceModule.GetRegisteredInstance with ResourceModuleId.ActionCenter. Initialize then reads Name through GetString("AccountNotificationsExtDescriptionId"). The comment above it says the jarvis module supplies the dashboard title, so the id and the comment disagree. Many other controllers are being moved to different module ids at the same time, which suggests the old module assignments no longer match where the strings live.

The smallest fix is to switch both calls to ResourceModuleId.jarvis. I could cache the instance once and share it between the two paths, but the code already fetches it separately in each place, and keeping the ids identical is enough. Both call sites have to change together, or the later assignment would silently swap the module back. AccountNotificationsExtDescriptionId probably needs checking in the jarvis resources, because GetString on a missing key could return empty or fail. A test should check that Name resolves to the expected jarvis string and that both initialization paths end up with the same module.